The Omni client fails to read income/expense lines from JSON. There is no way to build one without the full constructor, and the voided state can't be restored from the payload. Transactions that contain these lines need to deserialize correctly, voided flag included.

Right now IncomeExpenseLine has only one constructor. It takes a line number, account number, amount, tender line reference and currency, and it assigns a fresh Guid to Id. Voided has a private setter, so only Void() can change it. The client's JSON reader probably needs a parameterless constructor to build the object and public setters to fill its properties. Without those it either can't create the instance or silently drops Voided, and then a voided line comes back as active.

I'll add an empty public constructor with a comment saying it exists for the JSON reader, and I'll make the Voided setter public. That is simpler than writing a custom converter or teaching the reader to bind constructor parameters. The other properties already have public setters. The new constructor doesn't generate an Id, so Id depends on the payload, which is what deserialization wants. The existing constructor is left as it is. A test should round-trip a voided line through the client's JSON reader and check that Id, Amount, TenderLineReference and Voided all survive.